The fluent builder method on DynamicViewDefinition that sets the dialog's SQL select is misspelled "WitthSqlSelect". It should be called WithSqlSelect, matching the other With… methods. Every caller across the modules, including the delivery-date update dialog, should use the corrected name.

Right now DynamicViewDefinition exposes WitthSqlSelect(string sql, params object[] args). It stores the query in SqlSelect and the arguments in SqlSelectArgs (or an empty array). The doubled "t" is just a typo. It sits next to correctly spelled siblings like WithOnSave. In this file the UpdateNgayGiaoHang dialog calls it with a concatenated query whose apostrophes are doubled. Only the method name changes. The query text, the textbox and date fields, and the save handler all stay as they are.

I'm doing a plain rename rather than adding WithSqlSelect and keeping the old name as an [Obsolete] forwarder. All callers are probably inside this solution, so the compiler will find every one I miss. That's the check: a clean build with no remaining WitthSqlSelect references. I also need to look for reflection or string-based uses of the name. Behaviour doesn't change, so beyond building, a quick check that one dialog still loads its row is enough.